Barcode series settings can only hold whole-number range values, so the start, end and current counter of a series cannot keep leading zeros or non-numeric characters. Users need to define barcode ranges as text values that are kept exactly as entered, so that barcodes come out correctly.

The barcode entity in valreza.Learning.Domain.Entities.Barcode stores ValueFrom, ValueTo and CurrentValue as long. A numeric type loses leading zeros such as "000123" and rejects any alphanumeric segment, so the stored range cannot match what the barcode should really contain. I considered keeping long and padding the number when the barcode is built from BarcodePattern, but that cannot handle non-digit characters and hides the true value. Changing all three properties to string keeps each value exactly as entered. BarcodePrefix-style fields are already strings, so this also makes the entity more consistent.

The cost is that anything doing arithmetic on CurrentValue now has to parse the string, increment it and format it again while keeping its width. It also has to compare against ValueTo without relying on numeric ordering, which probably means comparing lengths or parsed values. I still need to update the persistence mapping and the database column types, migrate existing numeric data, and fix DTOs and validators. Tests should check that leading zeros survive an increment, that reaching ValueTo is detected, and that the reset on year change still works.